Adding an attachment whose name is a duplicate, or whose insert fails, currently returns the last attachment already in the list. To the caller that looks like a newly created attachment. Callers need to tell success from failure, so a duplicate or an error should give back no attachment at all.

Right now the add method falls through after a duplicate. It only sets m_StatusMessage from the "AttachmentDuplicate" resource. On an exception it only traces ex.Message. In both cases it then closes the connection and returns the last item of m_Items, or null when the list is empty. After a duplicate or an error the list is unchanged, so whatever the caller gets back is an older attachment. It is never the one just requested.

I'll return null directly in the duplicate branch and in the catch, closing myConnection first in each branch so it isn't left open. Then the trailing code runs only on success, and its comment should say that the last item held is the new one. I could instead compare counts before and after, but an early return states the intent more plainly. The sibling add methods elsewhere that only trace duplicates should get the same return null, so all of them agree. Callers that use the returned object probably need a null check, and that still needs a look. A test should add the same name twice and assert that the second call returns null, that the status message is set and that the item count is unchanged.